In BotController, the bot's randomly chosen weapon is stored in a field named `a`. That name tells a reader nothing. The field is picked in Start and then used to show the weapon mesh and to switch the bot's active weapon during firing. It should get a descriptive name so the bot logic is easier to read and maintain. Behaviour must not change.

Right now Start sets `a` with Random.Range(0, 4). The integer overload excludes the upper bound, so `a` is 0 to 3, and the comment there notes that weaponsMesh needs at least four entries. `a` is then read in two places in Update. One is the state-0 branch, where weaponsMesh[a].SetActive(true) runs. The other is the firing branch, where weapons.ChangeWeaponTo(a) is called after Fire and AimAt. The single letter hides the fact that the same value drives both the visible mesh and the weapon id that is checked against currentWeaponId for the "Fire_Belt" animation.

I'm renaming the field to weaponIndex. That is the name the Start comment already uses ("Weapon index 0 to 3"), so code and comment will match. Every reference is inside this class and the field is private by default, so no other file should need to change. A quick search for other uses is still worth doing. Behaviour stays the same: same roll, same bounds, same calls. There's nothing new to test beyond checking that it compiles and that bots still show and fire their chosen weapon.